The word-recording screen has three problems. Starting a word recording enables replay straight away, before anything has been recorded, because the elapsed time starts at the planned length instead of zero. The word score can stay invisible even after a score comes back, because its container is never shown. And an IPA symbol missing from the chart stops the phoneme breakdown from being built. The word path should track elapsed time like the other start paths, the score should always appear, and unknown symbols should be shown as they are.

On the word path, the start handler writes the planned duration into recordTime. It starts at 2 and is adjusted by the length of Chivox.SentText, then capped by Chivox.GetRecordTypeMaxTime. That one field is then used three ways: it is passed to Chivox.StartRecord, to RecordTools.SetTime for the pie-chart countdown, and to ExamSoundCtrl.StartPlayImage. The other start paths reset recordTime to 0 and let Update count it up while _isRecording is true. onReplayButtonClicked only proceeds when recordTime is positive, so on the word path that guard passes at once. Replay can fire with nothing recorded, and after a stop the value is probably not the real recorded length either. The cause is one field doing two jobs: planned limit and elapsed time.

I could add a separate "has recorded" flag, or special-case the word path in the replay handler. Both would keep the mixed meaning and spread the fix out. It is simpler to keep the capped plan in a local, wordTime, and reset recordTime to 0 right after computing it. That puts every path on the same meaning of recordTime. wordTime has to reach the recorder, the countdown and the image animation. That matters most inside the StartRecord callback: it runs later, after recordTime has been reset, so reading recordTime there would start a zero-length countdown that calls onStopButtonClicked immediately. The comments describing the word path as special, both at the start handler and in the replay handler, need to change to match.

Two smaller display bugs sit in the same screen. When a word score arrives, wordScoreText's text is set, but its parent object may be inactive, so nothing shows. I will activate the parent before writing the score. In the phoneme trace, an unknown item.chara is logged, but the next line still indexes Constants.ipaChart directly. That throws on the missing key and leaves the breakdown half-built. I will keep the log and fall back to the raw symbol as the label, so the bar still renders and still animates its score fill.

Tests should cover four things. Right after a word recording starts, recordTime is 0 and replay does nothing. The countdown and the recorder both receive the capped planned time, not 0. A word result makes the score container visible. A phoneme symbol missing from ipaChart produces a trace entry labelled with that symbol, with no exception.